The salary page tests check too little of what a user actually sees. Picking a month from the payroll history is only checked for being listed, not for opening it. The statement test clicks a tab first instead of relying on the board opening on its first tab. The saved statement is checked only for loose text, not for being real HTML with a suggested .html name. A saved extra pay line is never checked for how its amounts read. The tests should pin all of this down so regressions in these visible behaviours fail.

For the months, the payroll test today only asserts that some combo box on the page lists both "2026-05" and "2026-01". That proves the months on record are offered but says nothing about what happens when one is chosen, which is the whole point of the list. I want it to find exactly one such combo, so a second stray combo with the same items fails loudly. Then it should set SelectedItem to "2026-05" and wait until Loaded(page, "2026-05") holds and the PayrollRow count is 4. The test name should say it opens a month, not just lists them.

The statement test clicks a tab with an unclear label before looking for the employee's label. The board should open on its first tab by itself, so I drop that click and leave a comment saying so. If the board stops opening there, the wait for "李销售" times out. The HTML assertions are weak now: the start of the file is compared against an unclear string, and the amounts and names are matched anywhere in the text. I want the decoded file to start with "<html>", carry the employee in an h3, and hold a full table row for the audit item with its customer and a "GR"-prefixed amount. The total should appear as its own cell. That checks structure and number formatting, not just presence.

To check the suggested name I extend the SaveAs answerer with an optional callback. It reads the editable combo's text before overwriting it with the target file. The callback defaults to null, so every existing SaveAs(file) call keeps working unchanged. The statement test then asserts the suggestion ends with ".html". I prefer this to a separate dialog answerer because the save dialog handling stays in one place.

For the extra pay line test, after the save completes I look across all grids for the single row whose second cell is "加班补贴". I assert its full cell values in order: empties, the name, "GR0.00" three times and "GR500.00". Comparing the whole sequence catches a shifted column as well as a raw decimal showing where a formatted amount belongs. Single keeps a duplicated row from passing.

The export test finds its button with Button(page, "aZl"), and I expect that helper to become ambiguous. The page probably now shows more than one button with that text. So I pick the one whose parent is the same as that of the "BGW" button, which ties the click to the payroll toolbar rather than another panel. It is worth a look at whether the helper throws or silently takes the first match. Either way the explicit parent check is clearer.

Finally, in the return-with-reason test, the first dialog answer clears the reason box before confirming. That hides whether the dialog opens empty. I make that answerer do nothing, so the refusal message "a reason is required" only comes if the box starts blank. The second answer still fills in a reason and waits for row 4823 to return to section 0.